Four Excel export routines in the utility class each fetch a second data cell style, `dataStyle2`, from `sxssfcreate.getDataStyle2()`, but nothing in those routines seems to use it. This leaves dead locals, probably raises unused-variable warnings, and may create a workbook style that is never applied. The exports should produce the same output without that leftover style lookup.

Each of the four export methods starts the same way. It takes the header style from `getStyle()`, the data style from `getDataStyle()`, and a second data style from `getDataStyle2()`, then creates sheet "表1" and writes the header row at index 0. As far as I can tell, only `style` and `dataStyle` are applied to cells afterwards, so `dataStyle2` is assigned and then never read. If `getDataStyle2()` builds a new ICellStyle on the workbook, which is probably the case, every export adds an unused style. Before I delete it I still want to look over the rest of each method body to confirm nothing reads it.

The simplest fix is to drop the local in all four places. Wiring it into alternating rows is a different feature that nobody has asked for. I'm leaving `getDataStyle2()` in place because other callers may use it; I'll check for those before considering removing it. The `style` and `dataStyle` lookups stay as they are. A test should run each export on a small data set and check that header and data cells keep the same styles as before, and ideally that the workbook's style count does not grow because of an unused style.